When a pre-sale is cancelled, the wrong item lines on the fiscal printer's coupon get cancelled. The item's own stored number is used, but that does not match the line's position on the printed coupon. Cancelling should hit exactly the lines that were printed, so the fiscal record stays correct.

Right now the cancellation loop takes the items in preVendas.ItensPreVenda that have idSituacoesItens == 0 and marcar == true. For each one it sends numeroItem to CancelaItemGenerico. The printer numbers coupon lines in the order they were sent, and only marked items are sent. So an item's numeroItem can differ from its coupon line whenever unmarked items come before it, and the wrong line gets cancelled. The existing comment already says that cancelling unmarked items by number would hit the wrong line.

My fix is to first narrow the list to marked items and give each one a 1-based position in that order. After that I filter to situation 0 and send the position. The filter has to come after the numbering, because items in another situation still take up a printed line. I assume the send order matches the list order and that the marked set has not changed since the items were sent. I still need to check that against the code that sends the items. A test should build marked and unmarked items with mixed situations and check which line numbers get cancelled.